In the operational-status ETL step of GeneralService, the local names do not say what they hold. The result list is called listGroupEnterprise, even though it collects "operational-status" rows. The per-ward count of new enterprises is called new1. A reader can easily mistake this method for the group-enterprise one. The names should describe their contents, with no change in behaviour.

This method loops over each category in groupEnterprise and each ward from ListAllWardByProvincialCode("20"). For each pair it counts matching enterprises and adds two ETLGeneralEntity rows with Type "operational-status": one with Paramater2 "New" and one with Paramater2 "Dissolution". If the list is non-empty it saves it through _generalRepository.SaveAsync, otherwise it returns null. The list is still named listGroupEnterprise, probably carried over from a sibling method, and the "New" count sits in new1. Both names hide what the code does.

I'll rename the list to listOperationalStatus and new1 to newlyEstablished. I'm keeping groupEnterprise and category as they are, because they really are the category source. I'll leave the misspelled Paramater1 and Paramater2 alone, since those are entity properties used elsewhere and renaming them is a separate, riskier job. The same kind of cleanup is happening in the sibling ETL services, so the naming style will match there too. Every use of each name must be updated, including the Any() check and the SaveAsync call, or the code won't compile. A behaviour test only needs to confirm that the saved rows, their values and the null return for an empty list stay the same.